The certificate list items leak graphics resources. Every time an item repaints its rounded background, it creates a path, gradient brushes and a border pen and never releases them. A list with many certificates that is hovered, scrolled or clicked repeatedly builds up unreleased GDI objects. This risks a slow-down or handle exhaustion in a long-running signing session. The item's tooltip also does not seem to be tied to the control's lifetime. Painting should release everything it allocates, and the tooltip should be cleaned up with the control, with no visible change to how items look.

In Paint_DrawBackground, each paint builds a new GraphicsPath for the rounded rectangle. It also creates a vertical LinearGradientBrush for the fill and wraps brBorder in a fresh Pen just to call DrawPath. When the cursor is away, it reassigns brBackgournd to a second horizontal LinearGradientBrush for the one-pixel separator line. None of these objects is disposed. Paint runs on every hover, press and invalidate, so each list item keeps handing unmanaged GDI+ objects to the finalizer. Reassigning brBackgournd drops the first brush entirely.

I want deterministic disposal without restructuring the drawing. C# using declarations fit well here: the path and the fill brush live until the method ends, and that is exactly their scope. A using-declared local can't be reassigned, though, so the separator brush needs its own variable. I'll call it brLine and declare it with using inside the conditional block. That also makes the code clearer, since the two brushes have different rectangles and orientations. The pen only exists for one call, so a short using block around DrawPath is enough. brBorder itself is a brush the method receives from elsewhere, probably a shared or owned field, so I must not dispose it here. I could use explicit try/finally with Dispose calls instead, but that adds nesting for no gain.

For the tooltip, the designer-style InitializeComponent creates the components container, and I'll add toolTip1 to it right after. That way the existing Dispose override, which probably disposes components, also takes the tooltip down. I still need to check where toolTip1 is constructed. If it is assigned later in InitializeComponent, adding it before that point would register nothing, since Container.Add ignores a null. In that case the registration belongs after the assignment, or the tooltip should be built with the container in its constructor.

A test should paint a ListControlItem repeatedly in each hover and selection state, including the cursor-away branch that draws the separator line, and check that the process GDI handle count stays flat. Rendering should also be compared pixel-for-pixel with current output, so the fill blend and separator look the same as before. Disposing the control should dispose the tooltip.